When a shop template holds a single item whose name has no matching item template, asking the shop template for its localized name, its item name or its description throws. A template with one unknown item should return nothing instead, as GetIcon already does, so shop screens don't break.

In the single-item branch of each of the three ShopTemplate accessors, the code looks up the item template with ParseObjects.instance.items.GetTemplate(items[0].name). It then calls GetNameLocalization, reads itemName, or calls GetDescriptionLocalization on the result right away. A comment in the first one even says there is no null check, unlike GetIcon. So an item name that is missing or misspelled in the shop data turns into a null reference exception and never reaches the caller as a missing value.

I'm adding a null check after each lookup that returns null, matching what GetIcon does, so all four accessors behave the same. I'm not falling back to the raw item name. Returning null fits the icon case, and the multi-item branches are left as they are. Callers that render these strings probably need a look to make sure they handle null. A test should build a one-item template with an unknown name and confirm that all three accessors return null without throwing.